In the load profiler, the RitzelKalkulation property always reads back as Nothing and FensaniaRitzelVerwenden always reads True, whatever is assigned. So a pinion calculation set by the caller is lost, and the Fensania choice can never be turned off. Both values should round-trip.

Today the getter of RitzelKalkulation returns Nothing, and its setter is empty. FensaniaRitzelVerwenden returns True from its getter and also discards writes. The doc comments even tell callers to expect this. As a result, any code that assigns a calculation or sets the flag to False is silently ignored. The fix is to make these real properties: store the calculation in m_RitzelKalkulation, and back the flag with Entitaet.FensaniaRitzelVerwenden. I want the flag backed by the entity, not a private field, so the setting persists with the rest of the entity's data. The same pattern is being applied to RadKalkulation and FensaniaRadVerwenden on NORROVIOFahrantrieb.

The misleading doc comments must go. The m_RitzelKalkulation field probably already exists; I need to confirm that. Existing Nothing checks are harmless. Callers that relied on the flag always being True may now behave differently, so they still need a look. Tests should cover three things: an assigned RitzelKalkulation is read back, False persists through Entitaet, and the default flag value comes from the entity.